When a user adds a document whose name already exists and agrees to overwrite it, the existing file is deleted right after the confirmation, before the source is checked. If the source turns out to be open elsewhere, or is the same file as the destination, the user loses the document. Separately, images loaded from a memory stream do not display correctly. Both should work reliably.

In the add-document flow, confirming the overwrite question from Alertas.Pregunta makes the code delete Destino straight away. Only afterwards does it check whether dlg.FileName is open by another application and then call File.Copy without overwrite. If that check fails and returns, the old document is already gone. If the user picked the file already sitting in the documents folder, deleting Destino deletes the source, and the copy then fails. I will stop deleting on confirmation and let File.Copy with overwrite set to true replace the file, after the lock check. I also skip the copy when the full paths of source and destination match, compared case-insensitively to fit Windows paths. The code after the copy (the FileServer send) still runs in that case. I prefer this to keeping the delete and just moving it, because a single overwriting copy leaves no window where the file is missing.

In the image routine, memory.Read copies the stream into data and leaves the position at the end. The BitmapImage then decodes from that position, so it gets no image bytes. Resetting memory.Position to 0 before setting StreamSource fixes this, and I will update the comment to match. Tests should cover three things: overwrite when the source is locked keeps the old file, re-adding the same file keeps it intact, and the bitmap decodes with the right dimensions.